Some object kinds get no editing view from the kind-to-view lookup. The shared channel is the clearest case. Its editor, SharedChannelView, is a multi-page dialog whose view model edits the shared channel, but it does not derive from the object view base, so the lookup never considers it. Opening or creating a shared channel through the generic path should land in that dialog. Channels also now have two editing views, chosen per channel, and the lookup's comments should describe that correctly.

Today the lookup collects every concrete IView type that has a parameterless constructor. When objectViewBase is set, it keeps only views assignable to that base. It then maps each kind first by name (type name plus "View") and then through GetViewsByEditedKind, which reads the kind a view's model edits and keeps a kind only if exactly one view claims it. SharedChannelView fails the base-class filter, so it never reaches either map. That is the gap.

I don't want to make SharedChannelView derive from the object view base, because it is a different kind of dialog. Naming it as a special case would also break as soon as a second dialog like it appears. The real signal is its model. I'll add IsEditorView, which looks in the view's own assembly for a type named after the view's full name plus "Model" and checks whether that type implements ICsObjectEditor. If no such type exists, I fall back to typeof(object) so the check simply fails. This needs the Garvanex.Shell.Views.DetailViews namespace. The parameterless-constructor and IView requirements stay the same for these views.

There is a side effect. Once more views are admitted, a kind may gain a second candidate, and then it drops out of the by-kind map. DeviceChannel probably ends up this way, with ChannelView and WebPageView both claiming it. That is acceptable because CsObjectInfo.GetEditViewType now picks between them per channel, and I'll update the comment to say so. Tests should pin down that a channel row and an action row open their detail views and that a saved title reads back. They should also check that every page's create action opens a dialog without error.